Across the scanning data loaders, every GUID field is read from the stream with a bare literal 16 as the byte count. It is scattered through LoadTraverse, LoadPoint, LoadSetup, LoadExtCameraParams and the other record readers. The count should be stated once, by name, so its meaning is clear and every reader stays consistent with the writers. Loading behaviour must not change.

Right now LoadTraverse and LoadPoint in this derived loader each call StreamReader.ReadBytes(16) and pass the result to new Guid. LoadTraverse does this for the traverse id and the project id. LoadPoint does it for the point id and the project id. The same literal appears in the base loader, in the setup and camera-parameter readers, and in the project, coordinate and point readers. The comments there already say that field order and the 16 GUID bytes must match the Save methods. So the number is a format contract repeated by hand, not a local detail. I'll reference a named constant, Const.LengthGuid, everywhere a GUID is read. I won't wrap the read in a helper method. The constant keeps each read call readable with minimal churn across the many overrides, and those overrides are marked NoInlining and written in a flat read sequence.

The constant must equal 16, or every record shifts and Guid construction fails. The existing comment already notes that a short read throws ArgumentException from the Guid constructor, and that stays true. Other loaders and the writers probably use the same literal and still need a look. A round-trip test should save and load a project, point, traverse and setup. It should check that the ids and the project and point references come back unchanged, and that a truncated stream still raises ArgumentException.